The call-argument structure that list-style controls pass to their element call handler uses short, meaningless field names. Readers cannot tell which field carries the request kind and which carries the returned value. The fields should have descriptive names so the handler protocol is understandable and safer to maintain.

Today, before invoking CallHandler.ElementCall, this code sets CallArgs.njb to a request code from context.Visuelemswincontrols.Njq (here nkb). Afterwards it reads CallArgs.ibg back through DWORD_TO_INT as the item count. It then puts ContextMenu in slot 0, so nml becomes count + 1. Nothing in the names says that njb is the call type or ibg the result, which is why a comment is needed to explain the read-back. Other controls use the same structure for start/end rows, an unregister flag, a cursor point and selected text, with equally opaque names.

I will rename the fields on the structure itself and update every place that writes or reads them, across all the controls. The Njq request-code names stay as they are for now, so the scope is only the argument fields. This is a pure rename, so no behaviour should change. Any handler implementations that read these fields still need a look, because they must be updated in the same step or the build breaks. A test should confirm that three records from the handler still produce four items, with ContextMenu in slot 0.